While the boss stays in the sad or normal state, the matching sound appears to restart on every frame instead of playing through, so it stutters. Only the angry sound is guarded, and it plays just once per component. Each emotion sound should start once when the dialogue reaches its threshold and then play to the end while the counts hold.

Right now `Update` reads `dm.GetSentencesCount()` and `dm.GetExtraTriggerCount()` into `sentencesCount` and `triggersCount` on every frame. It then runs the threshold checks again, which switch the sprites and start the sounds. The angry branch avoids repeats with `playedSound`, but that flag is never reset. The sad and normal branches probably have no guard, so their sounds restart each frame. I could add a flag for each sound in the same way, but then each sound would also play only once per component, and the flags would need resetting. It is simpler to return early when both counts equal the stored values. That way the checks run only on a frame where a count changes. Sprite state is not lost, because `SetActive` persists. I'll update the class summary and shorten the comment on the angry flag.

One edge case needs a look. If the stored counts start equal to the manager's first values, nothing is set up until a count changes, so the initial values in Start should be checked. The story test should wait about a second at steps 4 and 10 and assert that exactly one "sound: spidersad" line and one "sound: spidernormal" line appear.